Two game rules are wrong. After a player revives and then hits game over again, the crystal total counts the run's points a second time, so players gain crystals they never earned. Also, a level whose enemy count exactly fills one wave spawns an extra wave after it is cleared, instead of ending. Crystals should only count new points, and such a level should finish after one wave.

On game over, HPHandler adds the rounded level.points to the saved "crystal" value. After Ressurect, a second GameOver adds the whole running total again. The old rule test even expects 8 after a second game over with unchanged points, which shows the double count. The fix is to remember the points already paid out and add only the difference. The test should then set level.points to 6 before the second game over and expect 6 crystals, that is 4 already saved plus 2 new points. The highscore check stays at 6.

For waves, LevelProgression computes remainingWaves as nextLevelEnemies / maxEnemiesSpawn. When the count is an exact multiple, this gives one wave too many. Using (nextLevelEnemies - 1) / maxEnemiesSpawn counts only the waves that follow the first. The wave test, which probably relies on a wave size of 4, should show three things: 4 enemies empty the level and activate NextLevelPoint; a following level of 8, with enemiesAdd set to 4, still brings a second wave of 4; and the case at exactly one wave gets no extra wave.